Picking a label template file that is over the size limit gives the generic "text too large" refusal, which does not say that a label template was refused. It should give the label-template refusal wording. The stored-template readout's check for CRLF newlines should also name the newline member correctly.

When the size is greater than MaximumFileBytes, the file check builds its refusal from ProcedureRefusalReason.TextTooLarge. That reason is probably meant for pasted or typed text, so someone picking a template file sees wording that does not match what they did. I will switch it to ProcedureRefusalReason.LabelTemplateTooLarge. The refusal still goes through ProcedureRefusalText.For with the same layerText and vocabulary, so only the reason changes, not how the text is put together. I should confirm that this reason has a localized entry. Files at the limit still pass, and a zero-byte file still gets LabelTemplate_FileEmpty.

The stored-template readout compares _newline against LabelTemplateNewline.Crlf. The enum member is probably spelled CrLf, which also matches the LabelTemplate_StoredWithCrLf key, so the comparison should use that name. A test should check that an oversized file gets the label-template refusal text. It should also check that a stored text template with CRLF newlines shows the StoredWithCrLf wording, while opaque bytes still show the plain Stored wording.